The level select in the hosted menu ignores the settings "Story" toggle. Even with it switched on (PlayerPrefs isShowStory is 1), tapping a level loads it straight away, so the story pages for that level never appear. What is wanted: with the toggle on, tapping a level first shows that level's story pages. Next types out the next page, Skip shows the current page at once, and Play appears after the last page and starts the level. With the toggle off, the level should load as it does today. Without this, the game's story content can't be reached or exercised.

Right now each level button's click listener runs the map ad hook, AdsMonentization.adsMonetization.RunInstrialOrSKippableOnMap, and then calls setter.loadLevel(n) directly. The menu builder never creates anything that hosts TypeWritingEffect. Nothing in the code names a story panel, so no path leads to the pages. The game has all the parts: TypeWritingEffect with myStory, txtComponenet, myAudioSOurce, nextButton and PlayButton, plus StartNextPara and doCancelEverything, and a Sheet1 asset under Resources "Story/Sheet1". I build one inactive panel under menu.root that carries these parts and wire the buttons to those methods.

I want one panel shared by every level button, not one panel per button. It is built once, before the loop, and passed into LevelButton. TypeWritingEffect.OnEnable probably reads the selected level to pick its pages. So the click writes SaveDataController.GetSaveData().selectedLevel = n before it activates the panel, and that order matters. The Play button has to load the level that was picked. I keep the clicked button's LevelStarsSetter in a static field and call storySetter.loadLevel(storySetter.LevelNumber), so no per-level closure is needed. Play also hides the panel. The audio source needs a clip to play, so I give it a silent one from AudioClip.Create.

Edge cases come next. The ad hook still runs first in both branches. The check is strictly GetInt("isShowStory") == 1, so an unset pref counts as 0 and loads directly, which keeps today's behaviour for the default case. Play reads the static storySetter, which is only assigned by a click, so Play must not be reachable before a level is chosen. TypeWritingEffect probably keeps PlayButton hidden until the last page, but that needs a look. The static field also outlives a menu rebuild, so a stale setter could survive a reload until the next click sets it again.

A test should set isShowStory to 1, click a level, and check three things: the panel is active, selectedLevel equals that level, and the level has not loaded yet. It should then step through with Next until Play shows and confirm that pressing Play loads that level. With the pref at 0, a click should load the level directly and leave the panel inactive.